Several news-handling problems need fixing. When an item's NewsType does not match the first matching filter, the whole filter check gives up, so later filters that would accept the item are never tried. Headline shortening misplaces the bold section when the text has leading spaces or a stray closing tag before the opening one. It also sometimes drops the last letter of a word at the cut. Reading the mail settings fails when the configuration has no BCC entry. Items should be matched against every filter, headlines should shorten cleanly, and a missing BCC setting should simply be skipped.

In the filter loop, a NewsType that is not in f_strInstrumentList sets f_nAddFlag to 0 and returns 0 from the method at once. That means one filter's NewsType mismatch vetoes the item even when a later filter in the XML list would accept it. The comment above says this plainly. What I want is for the mismatch to reject only that filter. So I keep clearing f_nAddFlag and then continue to the next node instead of returning. I still need to check that the code after the loop handles the case where every filter is skipped this way. If no filter sets f_nAddFlag back, the result should match what the early return gave before.

In the headline shortener, the bold tags are first folded to lower case. l_nStart and l_nEnd are then taken from f_strValue.Trim(), but the slicing works on the untrimmed f_strValue. Any leading whitespace therefore shifts both indices and cuts the wrong text. I am dropping the Trim calls so the indices refer to the string that is actually sliced. The end search should also start from l_nStart, floored at 0. Otherwise a "</b>" that comes before the first "<b>" produces an end before the start. I am leaving the upper-case fallback alone, since it does no harm after the Replace.

The word-boundary loop walks back from f_nLength. Today it breaks under three conditions in one test: the current character is whitespace, the current position is the last in the string, or the next character is a space. In the last two cases the word actually ends at i, but l_nEnd1 probably still points at i. That loses the final character of the word. I am splitting the test. On whitespace it still breaks with l_nEnd1 as it is. At the end of the string, or before a space, it sets l_nEnd1 to i + 1 first, so the whole word is kept. I should confirm how l_nEnd1 starts and how the later Substring and "..." use it. The aim is that the comment's example still gives "Markets...".

In the mail settings, ChildNodes[11] is indexed without a count check. The NewsSendMail read at index 13 is already guarded with Count > 13. A tree with fewer than 12 children fails before the BCC check is even made. I am adding the same kind of guard, Count > 11. Indexes 9 and 10 are not guarded either, but I am leaving them for now. The surrounding condition probably ensures those exist, and I should check that.

Tests should cover four cases. First, an item rejected by one filter's NewsType but accepted by a later filter. Second, a headline with leading spaces and bold text, and one with a "</b>" before its "<b>". Third, a truncation that lands on the last character of a word and at the end of the string. Fourth, a configuration with no BCC node.